The battle and combo modes call their basic, default level "none". That reads as if no mode were set, when it is really the plain variant next to "cool" and the third, strongest one. That is misleading wherever the modes are compared or shown. The basic level should get a name that says what it is. Combo codes and the boss display text must stay exactly as they are.

Today the combo code for a boss picks from three values by id. For id "2" it gives "4", "5" or "6". For "3" it gives "7", "8" or "9", and for "4" it gives "10", "11" or "12". The basic mode is the branch that tests comboMode against ComboMode.none. ToString appends an empty suffix for the basic BattleMode and ComboMode, "Б"/"б" for cool, and "А"/"а" otherwise. The logic is fine; only the member name is wrong, so I rename the member to simple in both enums. I won't keep none as an alias, because two names for one level would leave the confusion in place. This is purely a rename, so every comparison keeps its meaning and order, and the output should not change.

The enum definitions and any other code that uses ComboMode.none or BattleMode.none must change too. That probably includes settings UI and defaults. One point still needs a look: whether these enums are saved or parsed by name anywhere. If they are, stored "none" values would stop parsing and need a mapping. Tests should check that the basic mode still gives codes "4", "7" and "10" for ids 2, 3 and 4, and that ToString still adds no suffix for it.